The speed-up every ten seconds is scored wrongly. Distance run before a rise gets counted at the new speed, so the high score is off. Also, the speed keeps rising after the player is hit, when it should stay at zero. Each stretch of the run should count at the speed it was actually run at.

The coroutine in Spawner waits ten seconds and then does speed++. That writes the field directly, so the Speed property setter, which banks the distance covered so far, never runs at a rise. The old comment admits the distance is "banked later at the old speed", and that makes the score drift from what was actually run. The loop also never checks for a hit. After a collision sets speed to zero, the next tick raises it again. I'll go through the Speed property, which reuses the existing banking instead of computing distance inside the coroutine. I'll also skip the rise when speed is 0.

The test should run with the collider off across one rise, then turn it back on and let the run end. It reads the frame time of the first "speed 0" line and compares HighScore with the expected total. That total is 10 per second over the whole run, plus one per second after each ten-second rise. The test also checks that the last frame still shows speed 0.